The IDocHostUIHandler callbacks that block right-click menus and the standard popup messages build a throwaway COMException in a named local, with a redundant int cast, and then throw it. This is noisy to read. The same pattern recurs in other browser-host files, alongside other small redundancies. The code should state the intent plainly, without changing what the browser host sees.

ShowContextMenu and TranslateAccelerator deliberately fail by throwing a COMException. The comments say this is to block right-clicking and the standard popups. ShowContextMenu uses error code 0 and TranslateAccelerator uses 1. Each method stores the exception in a local, COMEnhanceExpt, casts a literal that is already an int, and throws the parenthesised variable. None of that carries meaning. Throwing new COMException("", 0) and new COMException("", 1) directly gives the same message, the same HResult and the same control flow, so the host's behaviour should not change.

I keep the throwing approach rather than returning a value, because the interface methods return void. The exception is the only signal, and the codes have to stay exactly 0 and 1. A sibling handler file carries identical copies of these two methods, so I make the same edit there to keep them in step.

A useful check is that right-click still shows no menu and that accelerator keys still behave as before in the hosted page.